The lane geometry in the bonus/skate level is written as bare magic numbers. The player's rail positions use 78.666666, and wave spawning uses 78.666664, so the two sides can drift apart. The player's hit state names its follow-up state with a raw 1 instead of a state name. Small naming problems make the code hard to read: a misspelled body-width constant, and vague field and variable names such as `id` for a column index and `tmp`. Lane width should be defined once, so the player's rails and spawned objects always line up, and the names should say what they mean.

Right now the player builds its rails in a loop as a literal lane width times (i+0.5) minus 118. The spawner computes actor X with the same formula but a slightly different literal, 78.666664. Because the two copies are independent, anyone retuning lane width in one place will misalign pickups with the player. The fix is to make both read one shared column width. I'm calling it COLUMN_WORLD_WIDTH and placing it on LevelBonus, since that is where lane layout belongs. I'm leaving the -118 offset in both places for now; it is also duplicated, but extracting it is a separate decision. The existing comments giving approximate rail centres stay valid as long as the constant keeps the same value. I'll also rename the field the spawner stores as `id` to `column`, because it is the table column index and not an identifier. That also frees the name from confusion with `strId`.

In the player, AddState(ST_HIT_CENTER, ANIM_HIT_SKATE, 1, false) passes 1 as the next state. I'm replacing it with ST_STAND. That should be behaviour-neutral only if ST_STAND equals 1, and I still need to check its value before assuming so. If the value differs, this actually corrects where the hit animation returns. BODY_WIDHT becomes BODY_WIDTH, including the comment that explains the 35/100 half offsets.

The rest is pure renames: tmp to parameters and dtField to dtFields in CreateActorsWave. A test should check that rail i and a spawned actor in column i with zero offsetX get identical X. It should also check that the hit state returns to standing.